When a field work order's window type string matches none of the known labels, it is currently saved as Final, so an unrecognized or unset selection looks like a real Final window. It should be recorded as an unknown or unset window type instead, so genuine Final windows stay distinct.

In the WindowType setter, the local fieldWorkOrderWindowType starts out as FieldWorkOrderWindowType.Final before the switch on windowType. Any string that matches no case keeps that default and is persisted as Final. On load, the reverse switch maps Final to "Date Range", with a comment that Final has no label of its own. So Final is really serving as the "nothing chosen" value, and a real Final cannot be told apart from a fallback. I'll make the default an Unknown value and have the load path map Unknown, not Final, to "Date Range", keeping the both-dates-visible behaviour for unset records.

The enum probably needs an Unknown member, and its numeric value matters for stored data: records already saved with the old fallback will still read as Final. That needs a look, and so do the Final case in the load switch and other switches on the enum. Tests should check that an unmatched string saves as Unknown and that Unknown loads as "Date Range".